Saving the factory test settings fails when the parameter workbook came from an older version whose header and data rows lack the newest three columns. Such files should still load their values and save cleanly, so existing users don't lose their configuration after upgrading.

Today the save path in FactoryTest reads the workbook that LoadConfigData created, takes row 0 as the header row and row 1 as the data row, and writes each value through GetCell, not CreateCell. Its own comment says both rows must already hold a cell for every column. An older file lacks the last columns, so headRow.GetCell(i) returns null for them and the save breaks. The load side apparently copes, since the loaded fields still show the stored values. I could switch every write to CreateCell, but that would probably replace cells the file already has. So I only create a cell where GetCell returns null: the header cell inside the mFieldHead loop, and the data row cell in the same pass, so the later GetCell writes find something. The comment then needs to describe this instead of the old requirement.

The test takes the workbook the earlier save produced and drops the last three cells from rows 0 and 1, giving the older layout. It writes that back, loads it into a fresh FactoryTest, and checks that factoryTestURV still reads "200" and that SaveConfigData returns true.